The axis-size manager on a sheet view is called under a mix of names. Some are unclear, like m_g. Others, like GetRowRangeSize, GetPixelAtColumnBoundary and SumRowSizes, describe the same zoomed span query in different ways. I want the column-span calls in the shape-positioning code to use one clear, descriptive name, so callers can tell what the value means.

Today this file computes horizontal pixel offsets by calling CachedLinearRangeAxisManager.m_g twice. The first call sums the widths from firstColumn over column - firstColumn columns and adds them to left. The second sums the widths from 0 up to LeftColumn, and the mirrored X uses that sum, scaled by 2f * ZoomFactor. The name m_g says nothing about either purpose. The sibling files do the same row and column span work through GetRowRangeSize, SumRowSizes and GetPixelAtColumnBoundary, and those are being moved to GetZoomedRowSpan and GetZoomedColumnSpan. So m_g should become GetZoomedColumnSpan, with the same arguments and the same meaning.

This is only a rename. The guards firstColumn < column and LeftColumn > 0 stay as they are, so an empty range is still never requested. Because the method lives in another file, I need to check that the declaration is renamed and that no call site still uses m_g. A test should pin down that shape left positions and the mirrored X, at fractional and non-fractional zoom, come out the same as before.